On iOS, callbacks passed to the iOS switch registration and to the star rating request are never invoked. Android callers get notified, but iOS callers wait forever. Both should fire on iOS the same way they do elsewhere, so game code can rely on them.

Right now `RegisteriOSSwitchCallback` goes straight into its platform switch and never stores the caller's `callBack` and `userData`. When the native side reports back, there is nothing to dispatch to. I'll register a listen pack with `CallbackType.RegisterCallback` through `Instance().createListenPack` at the top, before the switch. That makes the callback known on every platform, not just inside the iPhone branch.

The star rating path has a similar gap. In the dispatch switch, the `RuntimePlatform.IPhonePlayer` case is an empty break, so the pack that was looked up is silently dropped. Android appears to invoke its callback there. I'll call `Instance().CallAction(pack, false, userData)` for iOS as well. The `false` probably marks the pack as not one-shot or not a success flag, and I should check what that argument means before relying on it.

The iOS native call also needs to target `OnNewStarRating` instead of `OnStarRating`. I'm assuming the handler named `OnNewStarRating` is the one that routes into this dispatch. Whether it exists on the game object and whether `OnStarRating` still has other callers both need a look.

A test should confirm that on iOS the registered callback receives its `userData` once the native message arrives. It should also check that a star rating callback fires exactly once.